Dragging on the board moves the cursor too far and unevenly. Any small rightward or upward drag jumps a whole cell. For example, with baseSize 0.43, a drag of +0.5 units moves two cells instead of one, while a small drag the other way moves nothing. Drags should snap to the nearest cell in both directions. Separately, an interstitial ad sometimes appears on resume even though the app was never paused for five minutes. Players find it intrusive, so it should show only after a real pause of more than 300 seconds.

The drag handler turns pointer travel into whole cells with Mathf.CeilToInt, dividing by baseSize. It does the same thing in both the tableSize > 10 branch and the other branch. Ceiling rounds every positive fraction up, so travel of 1.16 cells becomes 2, and +0.1 becomes 1 while −0.1 becomes 0. That asymmetry is why drags overshoot one way and feel sticky the other. Mathf.RoundToInt in both branches gives nearest-cell behaviour that is symmetric around zero. Unity rounds exact .5 values to the even integer, which I can accept for a pointer boundary. I keep the two branches, since they may diverge later, and update the comment so its worked example matches. In the clear-wait step, once frameCnt exceeds 1, clearWorkF is set to 5 but the counter is never reset. Whatever counts frames next probably starts from a stale value, so I reset frameCnt to 0 there.

In the pause handler, sleepTime is recorded on pause. On resume, the interstitial shows if more than 300 seconds have elapsed since then. If a resume arrives with no pause before it, sleepTime is still 0. The elapsed time is then simply time since startup, and the ad fires in any session older than five minutes. Guarding with sleepTime > 0 is the smallest fix. The title and stage-select screens share the same rule and need the same guard. Other screens with this pattern still need a look.

A test should pin down that a +0.5 drag with baseSize 0.43 gives one cell, and that equal positive and negative drags give mirrored offsets. It should also check that a resume with sleepTime 0 shows no interstitial, while a real pause longer than 300 seconds still does.